Real number literals currently get their type from their magnitude: anything up to the largest finite float is typed float, and only larger values are typed double. So 2.5 ends up as float. The wanted behaviour is that an unsuffixed literal is double and only a literal written with an f or F suffix is float. The inferred type should match what the source text says, not the size of the value.

Right now the real-literal handling compares graph.Value against 3.40282346638528860e+38. Any value at or below that threshold is typed float; anything above it is typed double. Nearly every literal anyone writes is below that limit, so 2.5 and even 2.5d come out as float, and there is no way to ask for double except by writing a huge number. The value is stored unchanged, so the fault is in ResultType only.

I want to decide the type from the literal text. I take getText() and look at its last character: f or F gives float, anything else gives double. A hex literal can end in the digit f, as in 0x1f, so I exclude text starting with "0x", compared without regard to case. The numeric parsing above stays as it is. Tests should cover 2.5f and 2.5F (float), 2.5 and 1e39 (double), and 0x1F (not float).